Looking up an HS code that the inspection-code service does not know currently returns a table with one empty row. Callers cannot tell that apart from a real item whose fields happen to be blank. An unknown code should give null, so "not found" is explicit. This applies to the raw service lookup, to the single-row fill and to the cached lookup. Nothing should be cached for an unknown code, and adding catalogue goods whose names the service does not know should still work.

Today JsonToDt deserializes the service reply straight into a DataTable. An empty array gives a table with neither columns nor rows, and GetHsCode probably passes that table through unchanged. DataContent and GetDeclareItem both add a new row to their result before they look at the lookup. When the lookup has zero rows, the caller gets a single blank row. DataContent at least skips caching in that case. The root of the problem is that "no object in the reply" has no distinct value, so I will make JsonToDt return null when the deserialized table has no rows. GetHsCode then yields null for an unknown code.

I could instead add an explicit null or empty check in each caller. But in DataContent and GetDeclareItem the access to dt2.Rows already sits inside a try whose catch returns null. The null from the lookup then ends as null through that catch, which is already the documented result for any exception. I'll note this path in a comment and update the summaries of GetDeclareItem, DataContent and JsonToDt so they stop promising an empty row or an empty table.

Other callers of JsonToDt or GetHsCode that expect a non-null table still need a look. CustomsLogic.AddGoods is one of them, since it looks up goods names. Tests should pin down several things: GetHsCode and DataContent give null for an unknown code, and nothing lands in DeclareItem for it. AddGoods should still copy both catalogue goods, with their names cleared.